Npgsql logging is only partly controlled by the DB log file setting. Once a log file name has been set and a connection opened, Npgsql keeps logging to that first file for the rest of the process. Clearing the setting does not stop it, and pointing it at another file does not move the output there. Logging should follow the current setting on every connection: write Npgsql's log to the currently named file while a name is set, and stop when it is cleared. Otherwise logs end up in stale files, or grow when nobody asked for them.

Right now, when a connection is opened and _logFileName is non-empty, NpgsqlLogManager.Provider is replaced with an NpgsqlFileLoggingProvider, unless the current provider is already one. That provider stores the file name in its constructor and passes it to each FileLogger it creates. Its IsEnabled always returns true. So the first file name seen stays fixed for good: a later different name is ignored because a file provider is already installed, and an empty name changes nothing because nothing turns the provider off. On top of that, Npgsql takes its logging provider only before its first connection, so replacing the provider again would not help anyway.

The fix is to install a provider once and have it read shared state on every call. I turn the provider into NpgsqlEventLog, which keeps a static level and a static LogName. The connection code only sets those two values: Debug plus the file name when _logFileName is set, and LogLevel.None otherwise. The setter for Level hands a new NpgsqlEventLog to NpgsqlLogManager the first time the level is set to anything other than None, and remembers that it did so, so the provider is never replaced again. FileLogger stops holding its own file name. IsEnabled now returns whether the static level is not None, and Log checks IsEnabled before it appends to the current LogName. Because Npgsql may keep its logger instances, this per-call check is what makes turning logging off actually take effect.

A small private LogLevel enum with None and Debug is enough for the switch. I don't reuse NpgsqlLogLevel because I need an explicit "off" value. The lock used to be taken on the file name string. That gave different names different locks and locked on a string object that other code could also hold. It now takes one lock on the provider type, so appends are serialised whichever file is named.

A test should open a connection with a log file name and check that Npgsql lines appear there. It should then reopen with an empty name and check that nothing more is written. Finally it should set a second name and check that new lines go to the second file and the first file stops growing.